When the remote end of an akSocket connection closes, the socket raises Disconnected, but the underlying TcpClient stays open. The handle leaks until someone calls Close. The socket should close its own client when a read returns zero bytes, and a test should confirm this.

In myReadComplete, a read of zero or fewer bytes means the peer has gone away. The code logs the event and raises Disconnected(this) without releasing anything, so the TcpClient the akSocket wraps stays connected until a caller remembers to call Close. I plan to call Close() inside akSocket just before raising Disconnected. That way a handler sees a socket that is already shut, and nothing depends on every subscriber cleaning up. Closing in each handler instead would repeat the same code and still miss some cases. The existing test also calls socket1.Close through Boxes.myRun after the disconnect and expects no errors, so Close probably needs to tolerate being called twice. I still need to check that.

For the test, I need a handle on the server-side TcpClient, so I'll store the accepted client in server1 rather than passing it in inline. After the line, bytes and sender assertions, the test should check that server1.Connected is false. That pins down that the client was closed by the disconnect path itself, not by the final explicit Close. The test should still assert that the later Close produces no errors.